The ChangeNetworkName tests build the same registry paths over and over by hand, concatenating "SYSTEM\", the control set name, "\Control\Class\" or "\Control\Network\" and the network class GUID inline. One path has a constant, but only for ControlSet001, so every other control set is spelled out again. The repetition makes the tests hard to read and easy to get subtly wrong, for example with a missing backslash. I want each class and network key path written in one place, for any control set, with no change in what the tests check.

The test class keeps a `Net` constant for the network adapter class GUID, a `Pci` constant for the PCI enum path, and a `Class` constant that hardcodes ControlSet001's class key. Everywhere a different control set is involved, the path is rebuilt from pieces: `NetworkMachine` does it for both the Class and Network keys in its loop over `ControlSets`, `DriverKey` does it again with the driver appended, and the assertions about the removed `0001` driver key and the `{1}` and `{3}` connection keys do it again. `NetworkMachine` also writes the PCI root as a literal string even though `Pci` already holds the same path with a trailing backslash.

There is no bug in behaviour here. The need is that the per-control-set path is the one thing that varies, and it is not captured anywhere. The `Class` constant only works for one control set, which is why the other call sites fall back to inline concatenation. Each copy is a chance for the separators to drift.

I'll replace the `Class` constant with two small static helpers taking the control set name, one for the Class key and one for the Network key, both ending in a trailing backslash so callers can append a driver number or a connection GUID directly. I prefer helpers over adding more constants, one per control set, because the tests already loop over `ControlSets` and need the path as a function of the loop variable. The trailing backslash matches how `Pci` is already written, so appending reads the same way in both cases.

Then every site switches over: the setup loop in `NetworkMachine` creates keys through the helpers and uses `Pci` for the PCI root, `DriverKey` becomes the class helper plus the driver, the assertion that used `Class` uses the helper with "ControlSet001", and the connection keys and their assertions use the network helper plus the `{n}` segment. The `Net` and `Pci` constants stay as they are.

The edge case I need to look at is the trailing backslash. Before, `NetworkMachine` created the Class, Network and PCI root keys without one; afterwards those calls pass paths ending in a backslash. Whether that still creates the same key depends on how `Machine.Key` and `HasKey` normalise paths, which I still need to check. If they treat the separator literally, the root keys would not match the child paths, and I would either trim in the helpers for that call or have `Machine` normalise. Everywhere else the resulting strings are character-for-character what the inline concatenations produced, so lookups of driver and connection keys are unchanged.

No new test is needed; this is a readability change and the existing tests are the check. They should still pass with the same assertions: ControlSet001's `0000` driver and `VEN_A\1` survive, the `0001` driver is gone from every control set, and `{1}` stays while `{3}` is removed under CurrentControlSet and ControlSet002. If any of those flip, the likely cause is the trailing-backslash path handling rather than `ChangeNetworkName` itself.